Issue 28: assets shipped beside the programs (weather mark images, alarm sounds, telegram check icons) are not covered by any test. If they go missing or stop loading, nothing fails. Add tests so that a missing asset is caught. The first one covers the map's "Погода" button: it should list one weather mark per image in Images/WeatherImages, and a weather note made from a mark should be drawn with that image.

MapWindow has a private split button, _weatherTSSB, whose drop-down is probably filled from the files in Images/WeatherImages under the startup path. Note and NoteVisualizer.WeatherImages must resolve a mark's name to its image. Nothing checks that these three stay in step. If a deploy loses the folder, the menu comes up empty or the notes draw without an image, and no test notices. Since the button is private, I reach it by reflection inside InMapWindow rather than add a public accessor only for tests.

The test should check that the drop-down is not empty, so an empty folder cannot pass a zero-equals-zero count. It should check that the item count equals the number of files in that directory. It should take the first item's text and build a Meteo Note with it the way the map's click does, then check HasImage and that WeatherImages contains the key. The same issue also needs sibling tests for the Manager sound players and the telegram-list icons.